In GetSteppedParam, the local list that collects the resampled values is called wellStepValues. The method works on any power plan object parameter, not only wells, so the name misleads readers. It should carry a neutral name that matches what it holds, with behaviour left exactly as it is.

GetSteppedParam sorts param.Values by Time and starts curTime at the first value's time. For each pair of neighbouring points, it interpolates values at curTime and advances curTime by step while curTime is below rhs.Time. Each interpolated value goes into a list, and that list then replaces param.Values. The list is named wellStepValues. Nothing in the signature limits the method to wells: it takes a generic PowerPlanObjParam plus a powerPlanType and a ModelType. The "well" prefix is probably left over from an earlier, narrower use, and it suggests a restriction that does not exist.

I am renaming it to steppedValues, which matches the method name and says what the list contains. The declaration, the Add inside the loop and the final assignment to param.Values are its only uses in the method. The local is private to the method, so nothing outside it needs to change. This is a pure rename with no behaviour change, so the existing tests should pass unchanged and no new test is needed. The comment about an empty Values list throwing still holds.